Inside the message dispatcher, the locals in the OPEN_SITE and AI_CHAT cases are called url2, settings2 and messages2. Nothing in those cases explains the "2" suffix, which makes readers look for a first version. One comment also says the messages go to AiChat, but the code calls CallProvider. Rename the locals plainly and make the comment match the call, with no change in behaviour.

Today OPEN_SITE reads "url" from msg into url2. It rejects a blank value, an address that is not absolute, or one whose scheme is not http or https, and returns Error("bad url") in those cases. AI_CHAT uses the "settings" dictionary from msg when it is present, otherwise SettingsSnapshot(). It passes the raw "messages" object, which may be null, to CallProvider. The suffixed names carry no meaning. The comment naming AiChat is stale and sends readers to a method the code never calls here. Related files are being cleaned the same way: their comments are to name HandleAsync and CallProvider instead of Dispatch and AiChat, and other suffixed or oddly named locals are being renamed. This file should match them.

The plain names url, settings and messages are what the code suggests. The one thing to check is scope. Switch cases are wrapped in braces here, so each local is scoped to its own block, but I still need to confirm that no enclosing scope or other case already declares url, settings or messages. If one did, the rename would not compile. Behaviour stays identical, so no new test is needed. Existing tests should still show that a non-http URL returns "bad url" and that AI_CHAT falls back to the snapshot when settings are absent.